The EZSocket wrapper classes (ESWCommunication, ESWCpuSystem, ESWDeviceBlock, ESWSystem and their W versions) call per-class dispose helpers from their finalizers and Dispose methods, but those helpers are missing. The native objects are never released, and the wrapper does not build cleanly. The CPU system wrappers also cannot report what is mounted on the PLC. Callers need ESWCpuSystem.GetProductNumberInformation to get model numbers per unit, and ESWCpuSystemW.GetSlotInformation to fill an IqrSlotInfo with slot, I/O and product data plus a count of mounted units. Tools need this to identify the connected hardware.

Each wrapper class follows the same shape. It holds a raw pointer to a native object (_pESComm, _pESCpuSys, _pESDevBlkW, _pESSysW and so on). It has a finalizer and a Dispose(bool) that both call a disposeXxx method, and a public Dispose that calls Dispose(true) and then GC.SuppressFinalize. The disposeXxx methods themselves are missing, so the native side is never freed. I am giving each class a private unsafe one-liner for that pointer: if the pointer is not null, pass it to the matching static Delete (ESCommunication.Delete, ESCpuSystemW.Delete, etc.), then set it to null.

The null check and the reset matter more than they look. Dispose(bool) calls the same helper on both branches. A caller may call Dispose twice, and a finalizer can still run if construction half-failed. Clearing the pointer makes every later call a no-op. I keep the helpers per class and do not factor them into a shared base. Each one deals with a different native pointer type and a different static Delete, so a common base would need generics over unmanaged pointer types, which doesn't fit the existing pattern.

For ESWCpuSystem I am adding GetProductNumberInformation(ioNum, ref ProductNumInfo[]). The native call writes into a caller buffer. A leading ushort holds the record count, followed by 20-byte records: slot number, I/O number, and a 16-byte model string. I size the buffer as 2 + IqrSlotInfo.MaxSlotCount * 20, pin it with fixed, and decode with Util.getUShort at offsets 2 + i*20 and 4 + i*20. The string is built from the 16 bytes at 6 + i*20. The output array is set to an empty array before the native call, so on a non-zero return the caller gets an empty array rather than null. The error code is passed straight back.

For ESWCpuSystemW I am adding GetSlotInformation(ref IqrSlotInfo). It reads three system-information blocks into one 0x2000-byte pinned buffer: SlotInformationNo, XyTableInformationNo and ProductInformationNo. After each read it hands the buffer to the parsers getSlotInfo, getXYTableInfo and getProductInfo. getSlotInfo already exists in the class, and the other two probably do as well, but I still need to confirm their signatures take (byte*, IqrSlotInfo). Reusing one buffer is fine because each block is fully parsed before the next read. The method returns on the first failing read, so slotInfo may be partly filled in that case. Afterwards UnitCount is recounted from IsSlotActive, starting at index 1 rather than 0, so slot 0 is not counted.

The read itself goes through a small private helper, readSystemInformation. It builds a SYSTEMINFORMATION, sets systemInformationNo, and passes that number plus the struct's readOffset and readSize to _pESCpuSysW->GetSystemInformation. Taking the offset and size from the struct keeps the defaults in one place instead of repeating literals three times. I need to check that the SYSTEMINFORMATION constructor really sets usable defaults for those two fields.

On testing, the native calls cannot run without hardware, but the decoding they rely on can be checked. Util.getUShort and Util.getUnsigend must read little-endian, and that is what the record parsing depends on. The CPUINFO and ECMOPEN mapping from CPU name and connection type to series, unit type, protocol and ports is worth pinning down alongside this work. A further test could feed a hand-built byte block through the record layout to check the offsets. Building the project is itself the check that every disposeXxx referenced by a finalizer now exists.